When a retailer links a factory from the client, the link's diamond discount is not set correctly. A newly created link should leave the factory's diamond prices exactly as the factory set them. Editing an existing link, for example renaming it or changing its sort order, must not change the discount already stored for it. The retailer's request has no discount field, so saving an edit should never touch a discount set elsewhere. If it does, diamond prices shown to that retailer change without anyone asking.

Creating a FactoryContact through Create() assigns a new FactoryContactId and a CreateDate, but it never sets DiamondDiscount. The column probably ends up as the decimal default of 0, which would scale the enterprise, agent, retail and supply diamond prices down to nothing. On the update path, the save method sets entity.FactoryContactId = keyValue and calls db.Update with the entity built from the client request. That request carries no discount, so whatever value sits on the entity overwrites the stored one.

I will set DiamondDiscount = 1 in Create(), so a new link is neutral. In the update branch I will read the stored DiamondDiscount by FactoryContactId inside the same transaction and copy it onto the entity before the update. Another option is to leave the column out of the update, but db.Update writes the whole entity, and reading the value back fits the existing pattern better. The doc comment on the save method should say that an update keeps the stored discount.

The test extends the existing factory-link test. Just after the link is created, ResToGetListDiamond for that customer must return 3000, 2000, 1005 and 500 unchanged. Then I set DiamondDiscount to 0.9 directly with SQL and save an edit through ClientSaveFactoryProduct with a new FullName and SortCode. The save must return "操作成功。", and the prices must come back as 2700, 1800, 904 and 450. The 1005 price is there to pin down how the fractional 904.5 is turned into an integer.